Calling GetSecondPriceItemData more than once on the same SecondPriceItemData instance keeps growing the returned list. Ten more items pile up on every call. Each call should return exactly the ten test packs, so repeated calls or reused instances give consistent test data.

Right now secondPriceList is a field that is initialised once, and GetSecondPriceItemData only appends to it. The loop runs ten times and builds packs that share the same price XML and differ only by PackName. So the first call yields ten items and a second call on the same instance yields twenty, with duplicate PackNames. Any test that reuses the instance gets inflated counts. I reset the field to a fresh list at the start of the method. An alternative is calling Clear() on the existing list, but that would quietly mutate a list a caller got from an earlier call. Making a new list leaves earlier results untouched. I keep the field rather than switching to a local so the class's shape stays the same, and I update the doc comment, which currently describes the appending behaviour.

A test should call GetSecondPriceItemData twice on one instance. It should check that each result has ten items, that the PackNames in each result are distinct, and that the first returned list is not changed by the second call.